Member photos, signatures, guarantor images and documents are saved and loaded under a file name built from a lookup on the member or node number with code "1312". That lookup uses the wrong direction, so files end up under the wrong name or cannot be found. Image files should be named and found by the code that belongs to the member or node.

In this form, the node's guarantor and document images and the member's photo and signature all take their file name from objTC.GetIDByName, called with the member number or NodeId and code "1312". The value passed in is already an ID, though, so asking for an ID by name is the wrong direction. The result is probably wrong or empty, which leaves Image.FromFile and LoadGridImages pointing at files that do not exist. The fix is to call GetNameByID with the same arguments, which turns the ID into the stored code that names the file.

The same wrong call shows up wherever these images are saved (Photosavefile1, GuarantorSaveFile, DocumentsSaveFile) and wherever they are loaded in other forms. All of them have to change together, because saving under one name and loading under another would break the round trip. Guarantor and document names still add the 1-based row number. A test should save a member photo and then reload it using the same code.